When the PC is connected to the device over Ethernet and a Station link-mode notification arrives while the station panel is open, the app still saves the typed Wi-Fi password under the current SSID. This can store a wrong or stale password. Passwords should be saved only for real Wi-Fi connections.

Today OnWiFiLinkMode casts args[0] to LinkMode. It writes PasswordInputField.text into BRIRERELPlayerPrefs under connect_prefix_wifi_pwd + WiFiName whenever four things hold: IsConnect is true, isNeedUpdateSavedPassword is true, the mode is LinkMode.Station, and isInStationPanel is true. Nothing checks how the PC is actually connected. So a connection over Ethernet passes the same test and saves whatever text sits in the field, which may never have been used to join that network.

The fix is to add one more clause to that condition. It reads the interface type from BRIREREL.Foundations.Singleton<BRIRERELServiceManager>.Instance.Connection.NetworkInterfaceType and skips the save when it equals BRIRERELNetworkInterfaceType.Ethernet. I use "not Ethernet" rather than "is Wi-Fi", so any other interface type keeps today's behaviour. Because the clause comes last, the short-circuit means the singleton is only queried once the cheaper flags already pass. A test should check two cases with every other flag true: under Ethernet, OnWiFiLinkMode leaves the stored password untouched, and under a Wi-Fi interface it still writes the field's text under that SSID.